The table UI tests carry several private copies of the same helpers. Each copy opens a table dialog the way a host does, types into a grid cell, or clicks a tool-strip button. The beam-table tests, the table-list tests and the table-units tests each keep their own versions. The copies already differ a little: one of the click helpers throws a clear error when no button matches, and another fails with a bare LINQ exception. The tests should share one set of these helpers so they behave the same everywhere. Showing any table type should take a single call.

Today the `TableUi` module offers only `ShowBeamTable` for showing a table. It builds a `cTableCollection` on the model, runs a `DialogScript` for `fTableDisplay`, and calls `DisplayTables` with `GetType(cBeamTable)`. The callback opens one undo group, "Edit Tables", the first time it is asked. The units tests need the same thing for piers, so `TableUnitsTests` carries `ShowPierTable`, a copy that differs only in the table type. `TypeIntoCell` is private in `TablesTests` and copied again in `TableUnitsTests`. `ClickTool` is private in `TableListTests`, and `TableUnitsTests` has its own LINQ version. If no button matches, that version dies in `First` with a generic "sequence contains no matching element" instead of naming the button.

The duplication happened because these helpers sit inside test classes, and a test class is not a place another class can reach them. `TableUi` is a public module the tests already use, for example `TableUi.Grid` and `TableUi.AllControls`, so that is where they belong. I'm adding a generic `ShowTable(Of T As cTable)` that takes the type and otherwise does exactly what `ShowBeamTable` does now. `ShowBeamTable` then delegates to it. I considered passing a `Type` argument instead. The generic constraint is better because it stops a caller from handing in something that is not a table. I'm keeping `ShowBeamTable` because existing tests call it, and removing it would just create churn.

For `TypeIntoCell` I'm moving the `TablesTests` body over unchanged. It checks `chkEdit` so the grid becomes editable, sets the current cell, calls `BeginEdit`, sets the editing control's text, marks the cell dirty and calls `EndEdit`. That sequence matches what a user does, and the units tests depend on the conversion firing when the cell is left. For `ClickTool` I'm taking the loop version from `TableListTests`. It matches on the item name or on the text with ampersands stripped, and it throws "no tool button " plus the name, which makes a failing test readable. The units-test version matched in the same order, so its callers should behave the same apart from the error message.

Once the helpers are public, the private copies go. I'm removing them from `TablesTests`, `TableListTests` and `TableUnitsTests`. The pier tests switch to `TableUi.ShowTable(Of cPierTable)`. Unqualified calls to `TypeIntoCell` and `ClickTool` should still resolve through the module. That file no longer needs the `System.Drawing.Design` import. Whether the test project has any other copies of these helpers still needs a look.

No new behaviour needs its own test here. The existing beam, list and unit tests are the check. The typed pier heights and loads must still land in database units, and they must be undone as a single group. The beam edits must behave exactly as they do now through `ShowBeamTable`. If any test fails after the move, that points to an overload or name clash, not to a logic change.